The redirect URL built for a failed external login appends "&error=...&nonce=..." even when the target has no query string or is empty, which yields malformed URLs such as "&error=...". The parameters should form a valid query string, with values properly encoded.

Right now the method checks ReqeustedSite with IsLocalUrl, blanks it to string.Empty when that fails, and then always concatenates "&error=" plus error_message and "&nonce=" plus nonce. A path like "/home" becomes "/home&error=...", and an empty target becomes just "&error=...". Neither carries a real query string, so the receiving page probably cannot read error or nonce. On top of that, the values go in raw, so characters like "&", "=" or spaces in the message or nonce would break the parameters.

I'll pick "?" when ReqeustedSite has no "?" yet, and "&" otherwise. I'll run both values through HttpUtility.UrlEncode. I'll also coalesce null to string.Empty before calling Contains, so a null target doesn't throw. Tests should cover an empty target ("?error=...&nonce=..."), a path without a query, a path that already has one, and values containing reserved characters.